The CSV round-trip test exports a group of properties and then imports them again. Today the group holds only a string file global, a numeric local, a numeric array local and a step property. Nothing in it checks that a container local comes through the round trip with its children intact. Container properties such as Locals.Settings, with a string Name inside, are common in real sequences. If exporting or re-importing a whole container dropped or flattened its members, no test would catch it. The round-trip test should also cover a container local and confirm that its nested string value is restored.

The round-trip test in CsvPluginTests builds a sequence file from the kLocals and kFileGlobals XML snippets. It lists the properties to export in a group with TestHost.Group and sets non-default values. It runs the export step, checks that exported.csv exists, puts the values back to their defaults, runs the import step, and asserts that the exported values returned. The group names FileGlobals.Mode, Locals.Limit, Locals.Points and the Measure step's Limit. That covers a string, a number, a one-dimensional numeric array and a step property. It has no container.

A container is the case most likely to break. Exporting it means walking its sub-properties and writing one row per leaf, or some other scheme. Importing it means resolving the nested lookup back to the right child. The new ImportRulesTests file already declares a Settings container holding a Name string in its own kLocals. So that shape is part of what the loader is meant to support, and the CSV export path should be exercised with it as well.

I'll extend kLocals with a Settings container holding a string Name that defaults to "a". I'll add Sequence["MainSequence"].Locals.Settings to the group, naming the container itself rather than Settings.Name. Listing the leaf alone would only test string export, which Mode already covers. The point is that a group entry for a container carries its children along. Before export I set Settings.Name to "b". After export I reset it to "a", alongside the other resets. Without that reset a passing assertion could just mean the value never changed. After import I assert that Locals Settings.Name reads "b".

One edge case matters here. If the import treated the container as a single value instead of recursing into it, the assertion on Settings.Name would expose it. The other existing assertions stay unchanged, so adding the container must not disturb how the neighbouring properties are written or read. I'm placing the new group entry before the step entry so the group keeps Locals together. I haven't confirmed whether the CSV plugin cares about the order of group entries, and that still needs a look if the test fails for an ordering reason.

Nothing else in this file needs to change. The test should pin down three things: a container named in an export group produces CSV rows that the importer can apply, the nested string value survives the round trip, and the existing string, number, array and step-property values still come back as before.